The all-queues processing statistics report the wrong number of remaining items. When the per-queue records for an hour are combined, the "remaining transactions" figure comes out equal to the number of successful transactions, not the sum of what is still left in each queue. Dashboards that show the backlog across all queues are therefore misleading. The combined hourly figure should be the sum of every queue's remaining items. There should also be a regression test so the aggregate stays correct.

In the queue processing data service, records are grouped, probably by processing time, to build an all-queues QueueProcessingRecordDto. The group computes totals and weighted means for the exception and success processing times. NumberOfRemainingTransactions, though, is assigned totalSuccessful, which looks like a copy-paste slip. Remaining items are a count per queue, so the right aggregate is just g.Sum over NumberOfRemainingTransactions. It is not a weighted mean like the timing fields. I'll make that one-field fix in the service and leave the mean calculations as they are.

The test belongs in the application tests next to the queue item event tests. It needs two queue definitions, created through IQueueDefinitionsService, with distinct remaining counts such as 3 and 4. Each gets one successful transaction, and the records go in through QueueProcessingRecordsManager with ReportingUnit.Hour. Both records use the same ProcessingTime, ten minutes in the past, and carry the fixture's tenant and organization unit so the stats query can see them. I'll pick the aggregate entry for that exact time from GetLastHourStats. Remaining should be 7. Successful should be 2, which also pins down the old bug, because that bug would have reported 2 for remaining.

An edge case is other data in the fixture in the same window. Matching on the exact timestamp keeps the assertion tied to these records. The queue names are unique so creation doesn't collide with other tests. The test file needs the Core queue model and services namespaces imported.